Two places that write the show flag into the message buffer wrap the bool-to-int conversion in a redundant absolute-value call. This makes a reader wonder whether a negative value is possible. The flag should be written the plain way, with the same 1 or 0 in the output.

Both the `sBuffer` builder and the `sb.AppendFormat` call write the show flag as `System.Math.Abs(Convert.ToInt32(...))`. `Convert.ToInt32` on a bool already returns 1 for true and 0 for false. Taking the absolute value changes nothing, but it suggests a negative "true" might show up. A reader then has to stop and check whether the receiver needs the flag forced to be non-negative. I'm dropping the `Abs` wrapper and keeping `Convert.ToInt32`. I considered rewriting it as a conditional expression instead, but keeping the conversion is the smallest edit and matches how the flag is already expressed in both spots.

This only holds if `r_bShow` and `show` really are `bool`. The comment says the flag "becomes 1 or 0", which points that way, but I still need to check the parameter declarations. If either were an int or a string that could hold -1, removing `Abs` would change what gets sent. Nothing else should need to change. A test should build the buffer with the flag true and false and check that the field after the category, and the one before the format string, reads exactly 1 or 0.